The ObjDrag tests check the same behaviour twice. One test drags a part and asserts where it ends up. A separate test sets up the same drag scene only to assert that the viewer camera is locked while the mouse button is held. The lock should be checked inside the drag test itself, so that the suite is shorter and every drag also confirms that the camera is locked during the hold and unlocked after release.

At the moment MouseDrag works like this. It places the mouse on the object's screen point, presses the button and steps. Then it moves to the offset point and steps, and finally releases and steps again. It returns nothing, so no caller can see what state existed while the button was down. That gap is why ObjDragLocksTheViewerCameraWhileHeld exists. It repeats the DragScene setup, adds ObjDrag, turns it on, presses the button, and checks Show3DCamera.instance.lockMove. The main drag test already asserts lockMove is false after release, so the held state is the only thing the extra test adds.

I plan to have MouseDrag read Show3DCamera.instance.lockMove after the move step but before the release, and return that value as a bool. The drag test then asserts true on the return value and keeps its existing assertion of false after release. That pins down both edges in a single scenario. Sampling after the move rather than right after the press also shows the lock holds through the drag, not just at the moment of the press. I'll add a comment on the helper saying what the bool means, since a bare bool return is unclear. Other MouseDrag callers, if there are any, can ignore the return value, but I should check them. After that the standalone lock test can go.